When a Modbus read fails with "error_modbus", the device setting getters fall back to the value cached on the device and then divide it by 10 again, so a cached 4.5 °C comes back as 0.45. The alarm status getter falls back to an unrelated cached temperature, and the over-temperature alarm getter has no cached fallback at all. The screen then shows wrong settings whenever the controller does not answer. When a read fails, each getter should return the cached value as it is, and the alarm status should read 0.

Every getter in this group follows the same pattern. It starts with temp = "0", calls WyslijFn3 on the Modbus object for one register, and at the end returns Convert.ToDouble(temp) / 10. A raw register value of 45 becomes 4.5. When WyslijFn3 returns the string "error_modbus", the getter replaces temp with device.getXxx().ToString() and continues to the same division. That applies to getSettingTemp, getHysteresis, getMax, getMin, getAlarmUp, getAlarmDown and the four cooling and heating mode on/off temperatures.

The cause is a mix of units. The register holds tenths of a degree, but the cached value on the Device is already in degrees. Converting the cached value to a string and sending it through the register path scales it twice. The fix is to leave the parsing path entirely on the error branch and return the cached double directly. I prefer that to multiplying the cached value by 10 before the shared division, and to removing "/ 10". Multiplying round-trips through strings and can add floating-point error. Removing the division would break the normal read. An early return also skips the pointless ToString and ToDouble round trip and any chance of culture-formatting mismatch in it.

getAlarmStatusEK is a separate case. It reads three registers starting at 2048, but on "error_modbus" it borrows getOffTempHeatingMode, a temperature setting unrelated to alarm status. Nothing sensible can be cached for it here, so the honest fallback is the same value the method gives when the read throws. Setting temp to "0" on the error string gives 0 after the division, and the catch path already leaves temp at "0". I will update its doc comment to say that. Its catch message still mentions getOffTempHeatingMode. It is misleading, but I will leave it alone for now.

getOverTempAlarm reads register 1038 and only logs device.getOverTempAlarm(). It has no error branch, so "error_modbus" probably reaches Convert.ToDouble and ends up in the catch or fails further on. I still need to check how the rest of that method handles it. I will add the same early return of the cached value before the log line, so it behaves like its neighbours. The comment on getSettingTemp that describes the double division goes away, and its summary will now say that the cached value, already in degrees, is returned.

Some things stay as they are. The exception path still returns 0.0 because temp is still "0". In getAlarmUp and getAlarmDown, a device type other than 1 or 2 still leaves temp as "0", and that is never "error_modbus", so those return 0 as before. The unused value parameter on getSettingTemp stays. The return type is double and the device getters are used as doubles, so the early returns should type-check. I should confirm that each Device getter returns a numeric type that converts implicitly. Callers see only corrected numbers on failure, so I don't expect other code to need changes.

A test should replace the Modbus object with one that returns "error_modbus". It should give the device a cached value such as 4.5 and assert that each affected getter returns 4.5, not 0.45, and that getAlarmStatusEK returns 0. A second case should return "45" from the fake and confirm that the normal path still gives 4.5. That guards the division that stays in place.